This pixel format's per-line reader still overrides the base class's line-reading virtual under its old name, so it probably no longer binds to the base method, and lines may not be read through it. Line reading for this format should keep working, unchanged.

Today this class declares a protected internal override int FillLineBuffer that takes a ref byte[] _buffer, an _offset, a _linenr and further parameters. Its summary says it writes the pixel bytes after a switch, sets makeTransparent on any no-data pixel, and always returns _bytes. The bitmap header setup also has a comment explaining that the bit count is 24 because FillLineBuffer writes 3 bytes per pixel. The base's line-reading virtual is probably now called ReadLineBytes. If so, an override with the old name has nothing to override and will not compile.

I will rename only the override and keep its signature, modifiers and body as they are. A forwarding method under the old name is not an option, because an override has to match the base name exactly. I will also correct the header comment so the 24-bit reasoning points at the renamed method. Any other descendants that still override the old name need checking for the same break. A test should read lines through the base path and check three things: 3 bytes per pixel, transparency set on no-data pixels, and a return value equal to _bytes.